The interfaces assembly that these forms depend on now uses the FocusFAPInterfaces namespace, but our designer-generated code still refers to MelroNexInterfaces for field types and file selector types. As a result, the forms in the NortaLor project no longer compile against the current interfaces library. This includes the statement entry form with its grid column headers and its date, statement number and narration prompts. Every such reference should point at the current namespace so the project builds again. The forms should keep the same editors, field types and behaviour they have today.

This form's InitializeComponent configures eight grid column headers and three input prompts: cboDate, txtStmtNo and txtNarration. Each one sets DataFieldType to MelroNexInterfaces.FieldType.Text and FileSelectionType to MelroNexInterfaces.FileSelectorType.Open. Those are fully qualified references. No using alias or import is involved, so the namespace name is baked into every assignment.

The enums have moved to the FocusFAPInterfaces namespace, which is why these references no longer resolve. The same pattern appears across the project. Other forms set FieldType.String and FieldType.Text on their column headers. One form builds hidden ColumnHeader entries with FieldType.TEXT_FIELD_TYPE and NUMERIC_FIELD_TYPE, and sets TEXT_FIELD_TYPE on a combo's DataFieldType. Each file needs its qualified prefix swapped, or the project stays broken wherever a single reference is left behind.

I could add a using alias named MelroNexInterfaces that points at FocusFAPInterfaces, and leave the designer code untouched. The designer regenerates InitializeComponent, though, and it writes fully qualified names from the real namespace. An alias would be overwritten as soon as anyone edits the form, and it would leave two names for one thing. A plain rename of the qualifier is the most durable fix. It also matches what the designer would emit anyway. I keep the enum member names exactly as they are: Text, Open, String, TEXT_FIELD_TYPE and NUMERIC_FIELD_TYPE. I'm assuming the new namespace exposes the same members, which the compiler will confirm. If a member were renamed or its underlying value changed, the forms could compile but store a different field type. That is worth a quick check against the interfaces definitions.

Nothing else in these blocks changes. Editor choices stay the same: Numeric on the first two headers and None on the rest. HasDecimalPlaces stays true only on columnHeader2. DecimalPlaces stays at 2, File_Filter at "*", FinderType at Standard, and the prompts' FieldType at Date or Text. Because I'm only touching qualifiers, the risk is limited to references I miss. A text search for "MelroNexInterfaces" across the whole solution is the real completeness check. That search has to cover non-designer code like the permit form's HiddenHeaders setup, and any project references or using directives. The project reference itself probably needs to point at the assembly that defines FocusFAPInterfaces; that still needs a look.

Designer .resx files or serialized settings might also mention the old namespace in type names. Those would fail at runtime rather than at compile time, so I'll search them as well. Comments and string literals that contain the old name won't break the build, but they should be updated to avoid confusion.

For verification, the first gate is a clean build of the project with no leftover MelroNexInterfaces references. Beyond that, I'd open this form and check that the grid's column editors and the three prompts behave as before. The numeric columns should still accept numbers, and the date prompt should still offer a date editor. On the permit form, lines added after LoadRecord should still carry Permit_Ref and CompanyRecNo with the right field types. A small test that builds the ColumnHeader array and asserts each header's field type would pin down that the enum values map identically under the new namespace.